The comments on the extra members of the shared enums still tag each consumer with numbers such as (012), (020), (014) and (010). Those numbers mean nothing to a reader of this file. The comments should name the consuming pieces in plain words only, so they stay clear and don't go stale.

Three enums in the Intel.EVLEVIA.PCHealthCenter.Common namespace each carry a comment before a trailing group of members. These are the group starting at Default and ISV, the one starting at Success and Failure, and the one starting at Disable and Off. Each comment explains which pieces use those names and that they are numbered after the members above them. The comments also attach parenthesized numbers to the health center, backup/recover, service pieces and UIs. Those numbers are unclear to anyone reading the file, and they add nothing the plain names don't already say.

I'll drop the parenthesized numbers and keep the rest of each comment word for word. The note that the members are numbered after the earlier ones matters, because it warns against reordering the values. The members themselves and their order stay exactly as they are, so behaviour is unchanged. Nothing else needs touching, and no test is affected because only comment text changes.